The expense codes page reads its permissions from the wrong positions of the security settings. The employee-control permission is read from slot 11 when it now lives in slot 5. Slot 5 is also applied to the group-to-use permission. There is also no permission yet for reaching the cost rate and markup fields. Access should match what administrators actually configured.

Right now the page sets every expense permission session flag to True. When security applies, it turns each one off if the matching aSecurity entry is 0. Slot 5 turns off AllowGroupToUse_Exp. Slot 11 clears giEC_SkipEmployeeControl, but only when gvi_NumOfPaidUsers is at least 5. That mapping no longer matches the permission layout. Slot 5 is now the employee-control setting, so reading slot 11 picks up the wrong value. Keeping the slot 5 check on group-to-use would also hide group-to-use from users who should keep it.

I will move the employee-control test to aSecurity(5) and keep the paid-user condition and its comment as they are. I will drop the slot 5 check on group-to-use, so that flag stays at its default of True. I will also add a default of True for a new session flag that governs cost rate and markup access.

Two things still need a look elsewhere. Nothing in this block ever turns the new flag off, so I need to find where it should be cleared. I also need to find which controls on the page should read it.

A test should check two cases with at least 5 paid users. With slot 5 at 0, employee control is enforced. With slot 5 at 1, it stays skipped. The test should also confirm that slot 11 no longer has any effect.